The flak cannon map hint keeps firing again and again. Other map hints, such as the two-cores one, show once per campaign and then stay quiet. The flak hint should do the same: appear the first time a map has flak cannons and never again.

In this else-if chain, each other branch checks IsTriggered for a key and then calls AddTrigger with that same key. The flak branch breaks the pattern. It checks "map_flakcannons" but adds "map_flak". That guard is probably never satisfied, because nothing records "map_flakcannons", so the branch fires every time FlakCannonSystems.Count > 0. It also runs ahead of the failsafe check, so on a map that has both systems, "map_failsafe" can never be reached.

I could rename both to "map_flakcannons". I'll change the check to "map_flak" instead, because "map_flak" is the key that is actually written. Dialog or hint data probably listens for that name, and campaigns saved earlier may already hold it. I still need to search the rest of the project for either string to confirm this. A test should load a map that has flak cannons and a map that has failsafe systems. The flak hint should fire once, and on the next pass the failsafe hint should become reachable.